The IxneTor printing code carries `using` directives that it no longer relies on. These include FIPrintableLibrary, CalroVio.Colors.ColorCode and DevExpress.XtraPrinting.Drawing. Stale imports clutter the file and may hold references to libraries the project is trying to drop. Only the directives the file actually needs should remain.

This file in the IxneTor namespace imports FIPrintableLibrary, CalroVio.Colors.ColorCode and DevExpress.XtraPrinting.Drawing. As far as I can tell, nothing in the body resolves a type through them. The wider cleanup moves several helper files from `using static CalroVio.Enums` to `using CalroVio.Enums`, drops CalroVio.Constants in many places, and adds small replacement helpers such as a popup window and admin-role and version checks. That suggests the project is cutting loose from some older assemblies. The imports here are leftovers from that.

I am only deleting directives and not changing any logic. The risk is that a type or extension method still resolves through one of these namespaces. DevExpress.XtraPrinting.Drawing is the most likely one, since it holds image and watermark types. The build is the real test: the project has to compile with no new unresolved-name errors. Print output should also stay the same. Whether the FIPrintableLibrary project reference itself can be removed still needs a look at the other files.